The bulk paid-leave entry screen (有給一括入力) still lets people press 登録 when the application has been started in its expired-licence mode. Other parts of the app already restrict what can be done in that mode, but this screen ignores it. When the licence has expired, the screen should still open, but registering leave from it should not be possible.

Today the form's Load handler builds the list of leave kinds the company grants (1日, 半日, and 1 to 7 hours) and binds it to cmb_有給種別. btn_登録 is never touched, so it stays enabled whatever state the application is in. The form also has no idea how the app was started. The menu hands it the connection string, 会社CD and システム日付 before ShowDialog, but not the launch mode, even though the menu keeps that mode in its own m_Local. So the gap is missing information, not a wrong condition. I'll add a write-only property taking cls_YKU会社.EN_起動MODE, store it in the form's STRUCT_LOCAL alongside the other values, and set it from the menu next to システム日付.

I'll disable the button in Load rather than refuse to open the form from the menu or check the mode inside the 登録 click handler. That matches the intent: the screen stays viewable, and a greyed-out button makes it obvious that registering is off. One edge case: if some other caller opens this form without setting the property, the field keeps the enum's default member. I still need to check which member that is, and whether this form is opened from anywhere besides the menu. A test should confirm that opening the form in 期限切版 mode leaves btn_登録 disabled, and that any other mode leaves it enabled as before.